The SQL Server migration for the state machine table, in the MSSQL migrations namespace, cannot run. Its column definitions use MySQL-specific store types and collations: longtext, tinyint(1), datetime(6) and utf8mb4_general_ci. SQL Server rejects these when it creates the table, so a fresh database on that provider fails at this step and never gets the schema. The migration needs to describe the same columns, with the same nullability, lengths and defaults, using types and collation settings SQL Server accepts. The goal is for a SQL Server deployment to apply all migrations cleanly from scratch.

The CreateTable call in this MSSQL migration mixes providers. Some columns already use SQL Server types: Id is an int with the SqlServer:Identity annotation, and Uuid and EntityId are nvarchar(450). Every string column also carries the utf8mb4_general_ci collation, though, and the large text columns are typed longtext. IsFinished is tinyint(1) and LastTick is datetime(6). All of those are MySQL types, and SQL Server does not recognise the collation name. The likely cause is that the migration was produced against a model configured for MySQL and then moved into the MSSQL folder with only part of the type mapping fixed. Either way, executing it against SQL Server fails.

I am mapping each MySQL construct to its nearest SQL Server equivalent. longtext becomes nvarchar(max), since SQL Server has no longtext and these JSON-ish state and callback columns need unbounded text. tinyint(1) becomes bit, which is how a bool maps on SQL Server. datetime(6) becomes datetime2(6), which keeps the six-digit fractional precision. I drop the collation argument entirely so the columns inherit the database default. I could instead substitute a SQL Server collation such as a Latin1 or UTF8 one, but nothing in the model asks for a specific SQL Server collation. Choosing one arbitrarily would risk conflicts in joins or comparisons with other tables that use the default.

I leave maxLength: 65535 in place on the nvarchar(max) columns. The explicit type string decides the DDL, so the length is only metadata, and keeping it means the migration matches the model's declared HasMaxLength. The defaultValue "{}" entries, the nullability flags and SerializedData having no default all stay exactly as they are. Only the types and collations change, so the schema shape is identical across providers. Uuid and EntityId stay nvarchar(450), which suits the indexes that probably sit on them.

Other places still need a look. The migration's Designer file and the MSSQL model snapshot may carry the same MySQL column types and collation annotations. If they do, the next add-migration will generate a spurious diff or reintroduce the bad types. The entity configuration probably calls UseCollation or sets a MySQL column type unconditionally. That should be gated per provider, or this will recur with the next generated migration. Any later MSSQL migrations that alter these columns should also be checked for the same leakage.

A test should create a fresh SQL Server database, for example in a container, and run Database.Migrate. It should then confirm that the table exists with bit, datetime2 and nvarchar(max) column types and that the "{}" defaults apply on insert. A round-trip test could write and read an entity with a long SerializedData payload and a LastTick with sub-millisecond precision, to pin down the data types.